The partial class behind the extended one-to-many choice screen calls its helpers under names that do not match each other. The fade component, the narrow-screen scaler, a button handler and the reveal coroutine are each called by several different names across the files. The class should use one consistent name for each helper, so it builds cleanly and readers can tell at once which calls do the same thing. What the screen does at run time must not change.

Across the parts of this class, the same operations on AnimationCanvasGroupAlpha go by many names. Some parts call InitializeAlphaRange, PrepareAlphaRange or ResetAlphaRange, and others call SetDirection. For starting the fade, some call StartFadeForward, StartFadeBackward or RestartFadeForwardKill, while others already call PlayAnimation. In this part, the top of the populate method calls InitializeAlphaRange(true) and then PlayAnimation(false). The NarrowScreenScaler calls are just as mixed: IsScreenNotNarrow, IsScreenBelowThreshold and CalculateNewScaleFactor sit next to ScreenIsTooNarrow and CalculateNewScaleUtil. The handler for choice index 5 is SelectSeventhChoice, and the reveal coroutine is CreateRevealRoutine. Both probably need to line up with what the rest of the class defines.

I want to rename each call site to the single name the rest of the class uses, and keep every argument as it is. That means SetDirection(true) with PlayAnimation(false), the 882 threshold, and 242 with AspectRatioPreset._1907. I won't add wrapper methods under the old names, because that would keep the confusion alive. One thing to check: "IsScreenNotNarrow" reads like the opposite of "ScreenIsTooNarrow". Before I rename, I need to confirm what the real scaler method returns, so the condition in UpdateCurrencyPivotLayout2 still picks the screens it should.

The same renames have to happen in the other parts of the class. That includes the AnimationScale calls moving to PlayAnimation and a doc comment that names the old methods. A test should check that the project builds, that the fade keeps its direction, and that the button for choice index 5 runs the stat-choice handler. It should also check that the reveal coroutine starts only when choiceButtonObjects has more than zero items, and that the currency pivot offset is the same as before on narrow screens.